In the built GameMenu scene, the settings popup cannot be fully used by clicking. Its settings and inbox tabs and its notifications toggle cannot be reached the way a player would use them, and tests have to send ClickNotifications directly. In the login scene, the language popup is wired up before the language button is ever pressed, so Escape does not close things in the order a player expects: first the settings, then the language popup. The scenes should hold these buttons and popups as the real game does, so the tests exercise real clicks.

Right now EventsScenery.Build runs before the quest popup and the finished-quest popup are made, and the GameMenu builder then fills references a second time. Build fills the menu's references, then runs OwnButtons over five popups: the events popup, hero skills, choose-hero, mine and tournament result. OwnButtons looks for any ClickButton or ClickButtonNavigation field that the fill pointed at a button outside the popup, and gives that field a fresh child button. This is a patch over the fill grabbing an unrelated button of the same type. It hides missing scenery instead of building it, and the settings popup is not covered by it at all.

I want the scene to declare the buttons it needs. The settingsTab and inboxTab get wired to ClickSettingsTab and ClickInboxTab on the settings popup, and a notificationsButton goes into SettingsGroup wired to ClickNotifications. The login scene unsets LoginMenuManager's langPopup, so that popup comes only from langPopupPrefab when the language button is pressed. Build then moves to after the quest popups are made, so a single fill covers everything, and OwnButtons goes away. I still need to check that the five popups it covered now find their buttons inside themselves and do not fall back to buttons elsewhere in the scene.

The tests should click the notifications button and see its text turn Off. They should switch between the inbox tab and the settings tab and check which group is active. A new login test should check that Escape first closes the settings without the language popup having been made, and that after the language button is pressed, Escape removes the clone and leaves the settings open, with no engine errors. The register flow should still work after opening and escaping the settings.